Alert evaluation on discrete (choice) ranges checks only the first record, so other records whose values fall in, or out of, the alert range are silently ignored. Separately, the alerted-record count for a dynamic layer is computed without the scenario definition, so it can disagree with whether the layer is reported as alerted. Both should consider the correct set of records.

In the discrete-range branch, the switch on field.Type reads the value from r, which at that point still holds the first record. Each case, whether the boolean path for integer and OID fields or the string path for date fields, tests only r.get_Value(fieldIndex) against d_range, so later rows in records never reach InRange. I'll wrap the whole switch in a foreach over records and assign r = row at the top of each pass. Reusing r rather than renaming the variable inside the cases keeps every branch unchanged, and r probably serves exception-handling code elsewhere that reports the record that failed. The early return false keeps its meaning: any row that fails the InRange/_AlertInRange test ends the check. A test should use several rows where only a later one violates the range and confirm the result changes.

The count path builds its query with GetAlertQuery() even on a dynamic layer. HasAlertedRecords, by contrast, applies the scenario definition, so the two can disagree about which records count. I'll choose GetAlertQuery(Scenario) when layer.IsDynamic is true and leave non-dynamic layers on the old query. A test on a dynamic layer should check that the count matches HasAlertedRecords under a restrictive scenario.